When a user taps Done on the subscription payment page, the home page refreshes its level and badge even if the server answers that the payment is not paid. That refresh should run only once the server reports the payment as paid, so an unpaid purchase never looks finished.

Today the subscription payment flow decides whether to run SubscriptionPage.AfterSuccessPaymentCommandRef from the user's action alone. Any Done fires it, so a bill the server still sees as pending or cancelled makes the home page refresh as if the purchase went through. The server's answer to the payment call is what should decide this. The PaymentStatus enum now has Pending and Cancelled next to Success, so the client can no longer take the answer for granted. I keep the Done check, so Cancel still never triggers the callback, and add a check that paymentStatusRes.Status equals PaymentStatus.Success.

The coin-pack flow in the wallet view model has the same gap. It has to capture the result of InitPaymentCoinAsync and apply the same condition, using a null-conditional there. In this file I should confirm that paymentStatusRes is assigned from the payment call and cannot be null at that point. A test should pin that Done on an unpaid pack leaves the user on the trial/expiry page without coins, and that a paid one opens the home.